The list builders for drop-downs write the special "all", "empty" and "none" entries as bare numbers (-2, 0, -1) in every file. Readers can't tell what these mean, and nothing keeps the builders agreeing on them. Each sentinel should be referenced by a clear, shared name instead of a literal.

In TypeDocumentFichier, the builder adds the optional sentinels through GaldeZa.Constants.Constants.ToGenericStringItem using -2 for addAll, 0 for addEmpty and -1 for addNone, each with GenderEnum.Male. The same three literals recur in StatutUtilisateurApplication, StatutUtilisateur, ProfilUtilisateur, DateYearHelper, the month helper and several WelbeNix enum builders. One comment even explains that -2 means "all" and that the values must stay consistent across drop-downs. So the meaning lives only in comments and in repetition.

I'll refer to named members All, Empty and None on the shared Constants class, which already hosts ToGenericStringItem, rather than a local enum per file. That keeps one source of truth. The values must stay -2, 0 and -1 so that stored selections and comparisons elsewhere keep working. The call order, the GenderEnum.Male argument and the flag checks stay as they are. Other callers that still pass literals probably need the same treatment, and that comment about -2 should be reworded. A test should check that each flag still yields the item for -2, 0 and -1, in that order, ahead of the enum values.